When the finger form opens the BioStation connection, it reads the settings file a second time, although the card view inside the form has already loaded those settings. The form should use the settings already in memory, so both parts work from one consistent copy and the duplicate file read goes away.

In the else branch, the form builds a fresh ConfigurationSettings from Util.getValue("SettingFilePath") and takes CheckAiSettings from it. It then passes eight UsePort flags into bioStationController.openConnection. The card view hosted inside this form already loads the same settings, and its Load runs before this code. So the form parses the file again and may end up with a copy that differs from the one the card view holds, for example if the file changes in between or the card view adjusts its copy. I will use the existing Settings member and note in a comment that the inner card view's earlier Load fills it.

The main risk is ordering. If Settings is ever null at this point, the call to openConnection fails on s.UsePort1, so I need to confirm that Settings is actually set on this path and that the child's Load really runs first here. The port mapping stays exactly as it is. A test should check that openConnection gets the same eight flags the card view's settings hold, and that the settings file is not read a second time.